The test helper that builds the medicines database always writes it to a fresh temporary file and returns only a connection string. A form-level test needs to know which file holds the database so it can point the application's settings at it. The helper should let the caller choose that file.

At present MedicinesDb.Create takes only a [CallerFilePath] parameter. It builds a Jet/dBASE connection string whose Data Source is Path.GetTempFileName(), sets Db.DataProvider and Db.ConnectionString, and returns the string. The caller learns the path only from inside the returned connection string. That is fine for tests that talk to Db directly. A MainForm test is different: it has to put the database path into MediScriptSettings.Default["LorvalorFolderPath"] before it constructs the form, so it has to know the file.

I will add an overload that takes the file name and does the existing work. The parameterless Create will pass it a temp file, so current callers keep working. Putting the path on the default form would be awkward, because an optional string in front of the CallerFilePath argument would invite mix-ups. The new test should create the database in a temp file it chose itself, open the form on it and exercise the product browser. If the data loads, the file path reached the form correctly.